The MainMobileFlowController partial class does not compile. Several calls in its disable and startup paths pass named arguments, such as restorePageStatus and logSelection, that do not match the parameter names the target methods declare. The calls need to line up with the real signatures so the mobile flow builds again and keeps its current behaviour.

The disable path calls StopConnectedDeviceNameFetch(restorePageStatus: false), StopMobileFirmwareUpdateRoutine(restorePageStatus: true) and StopMobileFirmwareRestartFlow(restorePageStatus: true, reason: ...). Startup calls ApplyIntensity(logSelection: true). The device-name code in another part of the class calls the same fetch-stop method with a different name again, restoreDisabledState. C# named arguments have to match the declared parameter, so at most one of these spellings can be right. The methods are probably declared with enableControls, cancelled, clearExpectation and initialLoad. Because each method has only one bool parameter, the call sites are the thing to fix. Renaming the parameters to suit each caller can't work, since the two callers of the fetch-stop method would still disagree.

I keep every boolean value exactly as it is, so the renames change no behaviour: false stays false and true stays true. In the other part of the class, StartSilentHomeDeviceWarmLoad now takes requireDeviceName, and SyncConnectedDeviceNameInputFromDevice gets a default for force, probably for a caller that passes no argument. Building the whole partial class is the real test. After that, I need to check that disabling the controller still stops the firmware routines and the name fetch without turning the controls back on.